When the VISA socket server drops the connection, session calls can hang forever instead of failing. This happens if the peer closes, or resets, or cuts a reply short after announcing more bytes than it sends. A FindResources, a MoveIn, or a large MoveOut in flight then blocks its caller, and so can the next call on the same session. Disposing the session can also throw. Every call on a lost connection should fail promptly with an IOException, and disposal should still succeed, so that applications can report the failure and recover rather than freeze.

Today a reader waits in ReadResponseHeader on mResponseAvailableEvents, and the background ResponseServer thread signals when a response arrives. When that thread ends on a broken socket, it stores the error in mCachedInterruptException. As far as I can tell, it does not wake anyone. A caller already waiting for a response therefore waits forever. On the send side, the packet calls BeginSend and waits on mSendEvents, but it ignores a null result and the error status. A failure met in the OnSent callback probably never reaches the sender, so a send into a reset connection can also stall or pass silently.

My fix is to make the response thread set mExitEvent as it ends, which wakes any waiter. The waiter then checks for a cached exception and turns it into an IOException, and it keeps OperationCanceledException for a real exit. Because mExitEvent now stays set after a drop, reconnecting has to reset it before a new reader thread starts. When the payload read itself fails partway through, as with a reply cut short, the reader must still call ReadDone. Otherwise the response thread stays parked, and the next call hangs instead of failing. I will wrap ReadPayload to do that, and use the wrapper in CheckResponse's exception path too. In the packet, I will record send and receive errors in fields and throw them from the caller's thread. The other route would be to add timeouts on every wait, but that would hide the cause and slow down healthy large transfers.

Dispose and Close send an Exit command over a socket that may already be dead. That send must now be allowed to fail with an IOException, which should be caught so the socket is still closed.

The tests need a server that misbehaves in a controlled way. It should answer the connection echo and then, depending on the case, do one of three things: close, send a reply header announcing 8 or 16 bytes but deliver only one, or reset while a large MoveOut is still being sent. Each call should run under a bound so that a hang shows up as a failure rather than a stuck test run. The tests should show three things: the first call throws an IOException, the following call also throws instead of hanging, and on a reset even a command with no reply fails in its send. I also want one plain round-trip test of ReadPacket, to confirm that normal packets still parse.